Two trade-screen problems break the rules. First, closing the trade screen after landing on a property brings the landing back. The buy button reappears for a property the player has already bought. If the space belongs to someone else, rent is charged a second time. Closing the trade screen should only restore the card panel as it currently stands.

Second, a counter offer is not really the counterer's offer. It should be sent by the player who counters, and its money cap should be that player's own cash. It should start empty rather than carrying the original selections and money, so the accepted trade moves exactly what the counter lists.

In `CardPanelManager`, showing a spot's panel stores `_currIsOwned`, `_currIsOwner` and `_currPlayerLanded`. `EnableLastCardUI` then replays those three values when the trade screen closes. If the player had just landed, `playerLanded` is still true. `Enable` therefore behaves as if the landing happened again: the buy option returns even after a purchase, and rent is charged again. The cached ownership is also stale after a purchase. Rather than patch the cache, I'll drop the three fields. I'll recompute ownership from the panel's `property.ownerServerId` and the current player, and call `Enable` without the landed flag. That flag probably defaults to not landed, which I still need to confirm. Landing logic then runs only from the real landing path.

In `TradeHudManager.OnCounterOfferButtonClicked`, only the two property panels are repopulated. `_currentTradeOfferPlayer`, `_currentTradeWantPlayer`, both property lists and both money amounts keep the original draft's values. So "your" side, and the cap on money you can add, still belong to the original sender. Finishing the counter also resubmits stale selections. I'll make the receiver the offering player and the original sender the wanted player, clear the lists and money to zero, and then populate the panels from those fields.

The tests should cover both problems. In the first, buy, open and close trade, and check that no `BuyPropertyButton` appears. Then have Bob land on Alice's property, open and close trade, and check that Alice holds $1442 with exactly one "Bob Owes Alice 2". In the second, Alice counters Bob's offer. Adding $100 repeatedly should stop at her own $1440. After Bob accepts, her money should be unchanged, with Brown0 gone and Railroad0 owned.